The ParameterLibrary companion classes, PARCOMPANION_TranslationCheckEnabled among them, name the map type as PropertyDescriptionCompanion.CompanionBase.Maps, using a namespace-relative path. That path should now be written as Misc.PropertyDescriptionCompanion.CompanionBase.Maps, so the type is resolved under Misc in the same way Misc.Reflection and Misc.Copying already are. Every companion in the library needs to reference it consistently so it keeps building.

Right now PARCOMPANION_TranslationCheckEnabled declares its static s_maps and overrides _Maps using PropertyDescriptionCompanion.CompanionBase.Maps. Its static constructor also creates the table with that same unqualified name. Elsewhere the file already reaches some helpers through a Misc. prefix: Misc.Reflection.PropertyItem in the constructor, and Misc.Copying.ICopyable in the class declaration. The map type is the only one that relies on PropertyDescriptionCompanion resolving without the prefix. I am making it Misc.PropertyDescriptionCompanion.CompanionBase.Maps so it is written in line with those. I am only adding the prefix and not a using directive, because the rest of the file and its siblings already use Misc-qualified names inline.

All three places have to match: the field type, the _Maps override return type, and the new expression in the static constructor. If any one is left behind, the reference stays inconsistent. The sibling companions in ParameterLibrary need the same edit to their s_maps and _Maps declarations. I also still need to check their initialisers, including the one that creates its table inline. Behaviour should not change. Each class keeps its own static table, and the mapping of the empty property name to "INSTANCE" is untouched. The test is simply that the library compiles and that label lookups return the same results as before.